The main window code no longer builds against the updated phone, contact, collaboration-settings and window-style APIs it depends on. It still refers to names that have since been renamed or dropped. It needs to compile again and behave as before. The borderless window must keep its system menu and minimize box with no maximize. Cancelling collaboration settings must still do nothing. The dial-pad warning must reset once no calls remain. Corporate contacts must still be handled separately.

Four spots in the window rely on names that have moved. First, `CreateParams` ORs in 0xA0000 (WS_SYSMENU | WS_MINIMIZEBOX), then clears maximize through a cast of `WindowStyle.MaximizeBox`. I'd rather not rely on that enum member's value lining up with the Win32 bit. So I clear the raw WS_MAXIMIZEBOX bit, 0x10000, as a literal, matching the line above. Second, the collab-settings close handler tests against `StartTypeEnum.Abort`; the dismiss value is now `Cancel`. Third, `ContactType.Directory` is now `Corporate`. In both cases the meaning stays the same, so only the member name changes.

Fourth, the dial-pad warning reset checked `Phone.HasCallsInProgress`. I'll derive that from `GetActiveCalls().Length == 0` instead of adding a convenience property back. This probably assumes `GetActiveCalls` returns an empty array rather than null when idle, which I still need to confirm. Other files changed alongside may use the old names too, so a full build is the real check. Tests should pin down four things: the window has no maximize box but keeps minimize and system menu; a `Cancel` result does not set the collab owner; the warning flag clears only when no active calls remain; and a `Corporate` phone skips the canonical-phone dial path.